The match tests cover shooting, weapons, facades, special powers, barricades, innocents and soldiers one at a time. Two gaps remain. First, the decorative scene behaviours have no tests: the exclamation mark, the grass, the arrows, the lamps, the scrolling background, the falling facade, the tutorial hint and the destructor. Second, no test plays a whole match from scene setup to the game-over screen and checks what gets saved. I want both covered, so that regressions in the scenery timing or in the end-to-end flow (game-over values, money and wave persistence) get caught.

The fixtures a full match needs are spread across the test classes and locked inside them. WeaponTests has private static `Recogida` and `GeneradorArmas`. SpecialPowerTests has private `Apagado` and `Boton`. The innocent generator prefab is built inline in the body of `InnocentsComeAfterTheGraceWalkAndFallWhenShot`. A whole-match test in its own class can't reach any of these. Copying them would let the fixtures drift apart, so I'll move them into `MatchTest` as protected helpers. The innocent setup becomes a helper that returns the active generator, and the barricade test calls it.

`GeneradorArmas` hard-codes `plantaArmaGenerador = 1`. In the full match I want the pickup to arm a different floor than the existing weapon tests use, to show that the floor choice comes from the generator. I'll make the floor a parameter and not patch the field after the call. `Active` probably triggers the component's startup, so changing the field afterwards could be too late. The existing weapon calls pass 1 explicitly and keep their current behaviour. While I'm there, `Recogida` and `Alertas` can reuse `Apagado` instead of repeating the create-and-deactivate steps.

The scenery test builds each behaviour, steps `Player.Run(0.02f)` 1000 times and records the minimum and maximum of five values. These are the exclamation scale, the red arrow's scale, the grass angle, the lamp angle and the fire light intensity. It then asserts those extremes fall inside tight bands. Checking only the range keeps the test independent of the exact easing curve while still proving each object oscillates between its bounds. A second arrow not named "ArrowRed" must keep scale (1,1,1), because the name is what switches the animation on. The scroll offset must track `Time.time * 0.1`. Timed milestones are checked at specific steps. At step 100 I check the facade's audio and the exit velocities. At 256 I check the hint's finger and text velocities. At steps 224/226, 256/258 and 313/315 I check whether each object still exists, and the pairs bracket the moment each one is destroyed. Destroyed objects are compared with `== null`, since that is how a destroyed Unity object reads. The destructor has to remove whatever enters its trigger. As one more edge, when `numeroWaveLabScience` is 3 the hint should remove itself on the first frame.

The whole-match test starts with 100 money and wires up the HUD, the game-over panel, a zombie generator, walls, soldiers, a barrel, the weapon generator on floor 2, innocents and the magic button. Two shots kill the first zombie. The revolver pickup is clicked and floor 0 reloads. After that, every wall should hold six bullets, only floor 2's of type 1, and soldier 2's first weapon should be visible. Shooting three innocents then has to end the match: no enemies left, the game-over panel active and showing wave "I", max "I" and money "100".

After the game-over screen I run ten more seconds and check that no enemies appear. This shows the generator really stops once the match ends. Then `Player.Clear()` and `Estado()` reload the saved state. The saved money should still be 100 and the saved wave 1, so the run is persisted without spending or losing money.

For each existing test that now uses the moved helpers, the only change is the explicit floor argument or the call to the shared innocent helper, so those tests should pass exactly as before.